When a level ends and its auto-buy unlocks a hat or cannon skin, the player gets no notice that the skin is unlocked. The player should see an announcement for each skin that the level's end unlocked, so that new cosmetics are noticed and can be used.

The gameplay view's Start sets up the HUD with the scene's BallisticLevelController and starts the chapter's music. Nothing there reacts to the level ending, so a skin the auto-buy unlocks at that point goes unannounced. I plan to hook in at the same spot. I'll pass the same controller to a small static announcer. It records which hats and cannons in StoreConfiguration are unavailable when the level starts. It then subscribes to OnEndGame and opens a SkinUnlockView layer for each recorded skin that SkinCentral now reports as available.

I take a before-and-after snapshot rather than hooking the store's purchase code. That way the view layer doesn't need to know how auto-buy decides anything. One edge case: the snapshot is taken at Start, so if the availability check runs before the auto-buy updates SkinCentral, nothing would show. The order of OnEndGame handlers probably needs a look. Several unlocks stack as several layers. A test should check that a skin unlocked during the level is announced exactly once, and that skins already owned are not announced.